Some type names in the hardware control code are unreadable single glyphs: the main form, the CPU control class with its family enum, and the tray icon options. They should be given meaningful names throughout, so the code can be read and maintained, and behaviour should stay the same.

This voltage-control class holds a field bns that it initialises from the singleton Instance of the main form type, and that type currently has a one-glyph name. The class also checks base.Family against a member of a nested enum whose outer and inner names are glyphs too. In other places the same types are being renamed: the form becomes MainForm, the CPU class becomes CpuControl, and its family enum becomes CpuFamily. The base class now exposes Family as CpuControl.CpuFamily. So this file has to follow, or it won't compile. I only rename the types here. The enum members, such as ᇥ, and the CpuControl fields stay as they are for now, and a wider rename would reach too far.

The processor-name branch should still choose the same way. Only the spelling of the family comparison changes. The field bns still gets the same singleton. No logic changes, so the real check is that the solution builds. Any file left with a reference to the old type names still needs a look. A quick test should confirm that the processor name string is built as before for each family.